Across the admin paging pages, including the survey feedback page, the integer holding the configured page size (read from PageIndex.pageIndex) is named `text`. That name hides its purpose and reads like a string or a control value. This makes the paging SQL and the calls to the list-loading methods hard to follow. It should be renamed so it clearly says it is the page size, with no change in behaviour.

In this page a private field `text` holds Convert.ToInt32(Maticsoft.Web.PageIndex.PageIndex.pageIndex). It is passed as the first argument to fanKui and as the second argument to pageSum. In AspNetPager1_PageChanging it is multiplied by (e.NewPageIndex - 1) to build the "select top N Id" exclusion subquery. That multiplication only makes sense if the value is the number of rows per page. The name `text` says nothing about this.

I'm renaming the field to `pageSize` and updating every use in OnLoad and the page-changing handler. This is purely a rename, so the SQL, the constant 10 and the IsPostBack check stay exactly as they are. The same field appears under the same name in many sibling pages (category lists, friend links, SMS subscriptions, vote questions). I'll rename it there too so the pattern stays consistent. In some of those pages a method parameter is already called pageSize, but it only shadows the field inside that method, so it doesn't clash. Each page should still compile, and paging should return the same rows as before.